When the server runs under Mono, saving a split file group can go wrong. The client's note that a group has been saved can reach the server while another client command is still waiting for its answer. The server then takes that note as the answer to its own C.SplitEnd. The note must only go out when no command is awaiting a reply, so split saves finish cleanly.

Right now SendGroupAck builds a synchronous command carrying the GroupId and fires it with MessageTx.DoServerCommand. Nothing stops that from happening while another thread is inside a server call waiting for its reply. Under Mono the server handles one session's calls one at a time. While it waits for the client to answer its own C.SplitEnd, it treats whatever arrives as that answer. So the ack gets mixed up with unrelated traffic. The server side is also being changed to count the C.SplitEnd answer itself as proof the group was saved, by removing it from OutgoingSplitFileGroups.

I will give MessageTx a ReaderWriterLockSlim. Join, leave and command calls hold it for reading while they await an answer. The ack takes it for writing, so it waits until no call is in flight. The lock has to allow recursion, because the ack goes through DoServerCommand, which takes the read lock itself. A plain mutex would serialise every ordinary call against the others, which is why I am not using one. A test should check that an ack sent during an outstanding call is held back until that call returns.